Two small bugs show up in shop and crowd behaviour. Once more than 30 user ratings pile up, the good-review sale bonus comes out a little low, because it is measured against the pre-trim total. Visitors and other walking roles also animate more slowly the faster they move, so fleeing visitors look like they slide. The bonus should reflect the ratings actually kept, and animation speed should rise with movement speed.

In the rating update, once count reaches 31 the code drops userRatings[0] and recounts goodCount over the remaining list. It then still divides by count, which was taken before the removal. So 31 entries with 20 good after trimming give 20/31 instead of 20/30, and sellGainOfGoodReviews sits slightly too low. The comment even documents this. I could decrement count, but dividing by userRatings.Count after the removal ties the ratio to the list actually counted. It stays right if the trim logic ever changes. The under-31 branch is fine as it is. The ratio still maps into the 0.75–1.25 range.

In the animation setter, SetAnimSpeed uses 0.5f * wordSpeed / speed, so a faster role animates slower. That contradicts path time, which shrinks as speed grows. Multiplying by speed matches that, and the example of wordSpeed 2 and speed 1 still gives 1.0, so the normal case is unchanged. The comment needs to say speed raises the rate. A test should check that with speed 1 the timeScale of a leaving visitor's armature is 1. For the ratings, a test should fill more than 30 entries and check the gain uses the trimmed list's length.